The event-subscription code for the Views events (the ViewAdd and ViewRemove add/remove handlers) names its local sink-helper variable with the verbatim-identifier form `@_ViewsEvents_SinkHelper`. That is exactly the name of its own type. Every line that touches it reads as if it referred to the type. This makes the add and remove paths hard to read and review, and invites mistakes when someone edits them later. Please give the local a plain, distinct name so the logic reads clearly. The behaviour of subscribing, storing and finding handlers must not change at all.

The add accessors for ViewAdd and ViewRemove work the same way. Each calls Init if needed and creates a new `_ViewsEvents_SinkHelper`. It then calls `m_ConnectionPoint.Advise` with that helper to get a cookie, stores the cookie in `m_dwCookie`, sets the matching delegate field (`m_ViewAddDelegate` or `m_ViewRemoveDelegate`), and appends the helper to `m_aEventSinkHelpers`. The remove accessors loop over `m_aEventSinkHelpers` by index. They cast each entry to `_ViewsEvents_SinkHelper` and stop when the relevant delegate field is non-null and equals the handler. Across all four places the local is declared as `@_ViewsEvents_SinkHelper`, the type name with an `@` in front.

The compiler accepts this, because the `@` turns the token into an ordinary identifier that happens to match the type name. The reader pays for it, though. In a line like `(_ViewsEvents_SinkHelper)m_aEventSinkHelpers[index]` followed by `@_ViewsEvents_SinkHelper.m_ViewAddDelegate`, type and variable differ only by one character. That makes a field access look like a static member access, and it makes it easy to drop or add the `@` by accident. The purpose is unclear. Whatever it was, a descriptive local is better.

I'm renaming the local to `sinkHelper` in each of the four blocks. It says what the value is, it doesn't collide with the type, and it's short enough to keep the lines readable. I considered a wider cleanup too, such as pulling the shared add and remove logic into helpers, but that would change structure and risk behaviour, and the need here is readability only. Each local is scoped to its own try block or loop body, so using the same name in all four places creates no shadowing or conflicts. The comment stating that a failed Advise never adds the sink to the list stays true: the order of Advise, field assignment and `Add` stays exactly the same, so an exception from Advise still leaves the list untouched.

Every use has to be renamed inside each block, including the Advise argument, the cookie and delegate assignments, the `Add` call, and both sides of the null-and-equals check in the remove loops. If one is missed, it will fail to compile, because it would then refer to the type. The compiler should catch any leftover, because a bare `@_ViewsEvents_SinkHelper` would no longer resolve to a local with instance fields. The rest of the remove accessors is out of scope, including how the index advances and how the matching helper is unadvised.

Since behaviour must not change, a test should check the observable contract. Adding a ViewAdd handler and then a ViewRemove handler should call Advise once per subscription and put one helper in the list, each carrying the right delegate and cookie. Removing a handler should find the helper whose delegate equals it and leave the others alone. An Advise that throws should leave `m_aEventSinkHelpers` unchanged.